When the stock adjustment screen (frmAjusteAlmacen) or the Berel sales report (frmReporteBerelVentas) opens, some controls in the top row of filters or buttons are cut off or hidden. Every control in those rows needs to be fully visible as soon as the window opens, so users can reach all filters and actions.

In frmAjusteAlmacen, flowFiltros is docked to the top at 1000 by 40, and the filter controls in it end with btnGuardar. In a flow panel that size, controls that wrap onto a second line probably fall below the 40-pixel height and get clipped. I'm doubling the height to 80 so a wrapped second line fits. In frmReporteBerelVentas, layoutBotones is docked to the top across a 1100-wide form, and its last buttons probably don't fit in that width. The cleaner fix there is to widen the form, not give the row more height. I'm taking ClientSize and layoutBotones to 1140 and dgvReporte from 1094 to 1134 so the grid keeps the same margin.

The test sets a sucursal in UsuarioLoginCache and restores it afterward, because the forms probably read it on load. It shows each form and gets the row through the existing campo helper. Then it checks that every child's Bottom is within the panel's ClientSize.Height. That catches both vertical clipping from wrapping and horizontal overflow that wrapped into a second line.